A `PlayerDB` made with the parameterless constructor ignores username, email, password, Facebook id and unique-name updates. The actions fire, but nothing is stored or saved. On a fresh record with an empty pouch, reading coins, tickets or powerups throws where it should show zero. When a password is saved, it goes into the stored preferences exactly as typed. The wanted outcome: these updates are kept and saved for every player record, empty pouches read as "0.00", and the saved local data never contains the typed password.

The parameterless `PlayerDB` constructor builds the pouches and calls `InitialiseEvent()`, then stops. Nothing in it attaches `UserNameAction`, `EmailAction`, `PasswordAction`, `FacebookIDAction` or `UniqueNameAction` to their action delegates. Invoking `db.usernameaction("Alice")` on such an instance therefore never reaches `Serialize()`. I'll subscribe all five handlers at the end of that constructor. I'm probably right that `InitialiseEvent` doesn't already wire them, but I should confirm that so nothing gets subscribed twice and serializes twice. The other constructor also needs a look to see whether it has the same gap.

The coin, ticket and powerup display getters call `GetPouch.Value`, which throws when the nullable is empty. A record loaded from preferences can have no amount yet. Replacing `.Value` with `?? 0` makes an empty pouch format as zero through `Utils.MaxThreeSignificantDigits`, which is what the test expects from `GetCoin` ("0.00").

`PasswordAction` assigns the raw string to `password` and serializes it. Instead it will store a PBKDF2-SHA256 derivation with a random 16-byte salt, 100000 iterations and a 32-byte output, written as base64 salt, a colon, then base64 hash. A plain unsalted digest is the simpler option, but it gives identical output for identical passwords. Because each save uses a fresh salt, the stored value changes on every call. Any code that compares `password` to user input now has to re-derive it with the stored salt, and I still need to find any such comparison. The static `RandomNumberGenerator.GetBytes` and `Rfc2898DeriveBytes.Pbkdf2` calls need a runtime that provides them, which I should check.

While in this file, the finalizer sets `ticketpouch` from `money` instead of `ticket`. As a result, it unsubscribes the chip handlers from the coin pouch and leaves the ticket pouch's handlers attached. That one-word fix belongs here too.

The test should pin down four things. After `usernameaction`, the log contains "Player Data is saved". After `passwordaction("secret1")`, the `LocalDB` preference does not contain "secret1". Reloading through `getLocalPlayerDB()` keeps the username. `GetCoin` reads "0.00" on the reloaded record.